The adaptive-learning tests for the toy-factory ratio table (planets 231 and 237) and the sushi bowl (planet 112) don't exercise real drags. A drop today hands the slot the option's sprite directly, and sushi only report the bowl they end up over. So nothing checks that the slot really taken is the one the drag ends on, that it judges the answer, or that a release between two empty slots fills neither. These tests should drag the piece as a player would and let it go slightly off the target. They should then check that the right slot takes the piece and judges it, and that a stray release changes nothing.

Right now `Drop` in this file calls `GameScene.DragInto` with the option, the slot, and the option's `optionSpriteObject`, so the slot meets the sprite no matter where the drag would really land. `FillSlots` and the planet-237 `Convert` helper both build on that and check nothing afterwards. Submitting is the only thing that tells a right answer from a wrong one. `ServeSushi` uses `GameScene.DragOver(sushi, bowl, bowl)`, which just reports contact with the bowl. None of these helpers catches a drop that lands in the wrong cell, or one that lands in no cell at all.

The tests for the non-adaptive versions of these games in another file are being moved to a shared `GamesN3.DropOption` helper. It drags through the slot and releases 20 px off its middle, `GameScene.OffCentre`. Given a second slot, it releases halfway between the two instead. In both cases every cell in `leftSlotObjectArray` and `rightSlotObjectArray` is a candidate collider. The sushi tests there switch to `GameScene.DragThrough`, which returns whether the target was met. I want the adaptive tests on the same footing so both modes are held to one standard. A per-file variant of `DragInto` would only duplicate what `DropOption` already does for "all modes".

`Drop` will take the game, whether the answer is right, and an optional other slot. When the other slot is given, it first lets the option go between the two empty slots. It then runs the loop for a second and asserts that neither slot's `P44_QuestionSlotScript_231_AL.isFilled` is set. After that it drops for real. It asserts that the option's `collidedObject` is that slot, that the slot is filled, and that `isCorrect` matches the expected answer. This pins down which cell took the piece, not just that some cell did.

The between-slots probe only makes sense when both slots are empty. So `FillSlots` runs it only for the first slot and only on a right answer. `Convert` does the same: it passes `slot2Object` as the other slot only when right. Both helpers first run the engine for two seconds so the options have settled in the tray before the drag starts. I assume the scene setup elsewhere now gives the slot collider its real 150 by 150 size. The option's collider is presumably reduced to a point at the sprite's middle. Otherwise a halfway release would touch one of the slots, since the sprite is taller than the gap between rows. That setup change belongs with the player support, not here.

For sushi, I'll assert that `DragThrough(sushi, bowl, 1f, GameScene.OffCentre, bowl)` returns true. That way each piece's own live collider has to meet the bowl's on the way, rather than the test vouching for it. In the wrong-answer path a single triangle is still served, and it is checked the same way.

The callers in `P231_FillsTheRatioTableWithEquivalentRatios` only need to pass the game along. What the tests should pin down: a release between two empty slots fills neither. A release 20 px off a slot is taken by exactly that slot. The slot's own correctness verdict matches the intended answer before submit. Every served sushi actually reaches the bowl.